Typing a compact date plus a time, such as "05012024 14:30" under an en-GB culture, should give 5 January 2024 at 14:30 in both the 004 DateTimeEdit and its 001 twin. Only the 004 editor is checked today. The 001 twin should be held to the same behaviour, so the two editors cannot drift apart.

The test currently builds a single V.DateTimeEdit named "when". It shows it with VOpsClientTests.ShowAll and types "05012024 14:30" into its first TextBox. It then validates the form and asserts the value is 2024-01-05 14:30. Nothing exercises Zenvedex.UI.Controls.DateTimeEdit. In the runtime, the pattern builder only gets an optional trailing hour/minute group when includeTime is set, so the time part depends on that path. The 001 control probably goes through it too and needs the same check.

Rather than copy the test, I will loop over both editors, typed as DevExpress.XtraEditors.DateEdit, since both are used as one. Each gets its own form inside the loop, so one editor's state cannot leak into the other. I name the second "when001" so a failure is easy to trace. The en-GB culture swap and its restore in finally stay around the whole loop. That keeps day-first parsing for both, and the assertion pins down both the date and the 14:30 time.